On the Easy tier the meat-chop step should get slower passes and a wider hit window, controlled by the per-tier speed and precision settings. Those settings need to reach the step's pass duration and hit tolerance, with a test to lock it in.

The chop tests only check that the tier and easy-mode flags set the number of cuts through `Step.MaxPoints`. Nothing checks that `EasySpeed` and `EasyPrecision` reach the step's timing. A regression there would go unnoticed, because a chop run scores the same however fast the pass moves. I'll open the minced meat sauce recipe on the Kolay tier with `EasySpeed 0.5` and `EasyPrecision 2`. I set `CookingSkillEase 0` so the player's cooking skill does not shift the numbers, and `StartMode Instant` so the step is reached straight away.

`PassDuration` and `HitTolerance` look like static properties on `CookingQTE.MeatChopStep`, probably not public. I'll read them through HarmonyLib's `Traverse` instead of widening their access just for a test, which means adding the HarmonyLib using. The test expects 7 and 0.07, compared to three decimal places so float rounding doesn't matter. Those values imply a speed factor of 0.5 makes the pass longer (dividing a base of 3.5) and a precision factor of 2 doubles a base tolerance of 0.035. I still need to confirm those base values and that direction against the step code.